The BigQuery lookup methods now return their results through out parameters instead of ref parameters, so calls in the WCS package no longer compile against them. This popup's lookups of master-function objects and devices need updating so the project builds again and keeps working as before.

In this popup the checkout path fills MasterFunctionObject through GetMasterFunctionObjectsByIDMasterFunction and then loads each linked device through GetDeviceByID, both passing the variable by ref. Sibling files in the package are switching the same BigQuery calls, such as GetDeviceByID, GetMasterFunctionObjectsByIDMasterFunction and GetAddressDeviceByDeviceID, from ref to out. So the signatures have probably changed to out, and every ref call site breaks. The fix is to pass these two arguments with out. Control flow stays the same: the code still branches on the boolean result, skips devices that fail to load, and only touches MasterManaged devices.

One detail remains. The new List assigned to MasterFunctionObject just before the call is now overwritten by the out call. It does no harm, but the method now owns initialization, so the list holds whatever the query gives back even on failure. I should check that nothing reads it after a false return. A test should confirm that a failed lookup still sends nothing and changes no device.